The shared compose state names its fields poorly. `IsType` holds a compose kind (reply, forward or new), not a boolean. `vvFileInfo` holds the ID text of the message being replied to or forwarded, not file info. The misleading names make the reply, forward and compose paths hard to read and easy to misuse. The fields should be renamed to say what they hold.

ComposeCollection is a shared object reached through getCollection(). It carries three public strings that the private constructor sets to empty. `IsType` is set to Resources.ComposeTypeReply, ComposeTypeForward or ComposeTypeCompose in the main form's menu handlers. The Compose form compares it with ComposeTypeForward to decide whether it is forwarding. `vvFileInfo` gets voiceMailList.SelectedItem.ID.ToString() and is later passed to ForwardMessage as the message ID. I'll rename them to `ComposeType` and `MessageId`. `recordedFile` already describes itself, so I leave it alone.

These are public fields, so every reference has to move in the same step. That covers the reply, forward and compose handlers in the main form, Compose's constructor and send path, and the doc comment in Compose that mentions IsType. Other readers, such as the reply dialog, probably use them too, and I still need to search the whole project for them. The compiler will flag any code reference I miss, though not a mention in comment text. Behaviour should not change, so a build plus a reply/forward smoke test is enough.